In the test host, a run never changes scene theme as it enters a new level, because nothing in the laid level pattern triggers it. World tests need each level to start with that trigger so theme changes can be observed and asserted.

The host's `Stretch` array describes each level's pattern by pool name, with z measured from the level's start. Today it holds coins, power-up pickups, an obstacle, a slope and a `MemberSwitcher`, but no `SceneManager` entry. So when the player's trigger crosses into a new level, nothing probably fires the scene change. A listener on `OnSeerSceneChange` would then record no themes. I will add a `SceneManager` item in the middle lane at z 2, ahead of the first coin at 8, so it is reached right as each level begins.

Putting it at z 2 leaves every other entry's z as it is. Positions the power-up tests rely on, such as the shield and magnet at 156 and coins at 316, stay valid. I still need to confirm that a "SceneManager" pool exists to lay it from. A test should listen for `OnSeerSceneChange`, run into a level, and check that `SceneManager.currentScene` is recorded without exceptions.